When dragging a component in the HMI editor, a horizontal snap can be applied without being remembered. The guide line then disagrees with where the component actually snapped, and the next drag step loses its stickiness. The horizontal pass should behave like the vertical one.

Right now the horizontal snap pass applies its move, but it only records _lastSnapH and _lastSnapSideH, and narrows sensitivity to Math.Abs(mv_h), when that move is strictly below the current sensitivity. The sensitivity at that point may already have been narrowed by the vertical pass. So a horizontal snap whose move equals or exceeds it still moves the component, yet nothing is stored. The drawn guide and the stickiness check on the next pass then follow a stale line, or no line at all. The vertical pass instead always remembers the line it applied.

I'll do the same here. Once a horizontal snap is chosen and applied, I store snap, snapped and the new sensitivity without a condition. I'm not keeping the guard in any other form, because the rule should be that whatever was applied is what gets remembered. A test should cover the case where the horizontal move is equal to or larger than the vertical one: it should check that _lastSnapH and _lastSnapSideH match the applied line, and that the following pass sticks to that line.